The datapool code in the Visual Studio integration has picked up clutter that makes it harder to read and maintain. There are meaningless local names like text1/text2, casts to IDatapoolCell on the result of GetCell that add nothing, and a self-assignment in the form "fullString = fullString = …" in the boolean branch. Related wizard and page code also has unused locals and vague names. I want this tidied so that intent is obvious to the next reader, with no change in behaviour.

In the method that loads the datapool and inserts a reference, the active document is held in text1 and the selection's text in text2. Both names clash in spirit with the method's own text parameter. The check "reselect if the selection is empty or differs from text" is therefore hard to read. I'll call them textDoc and selectedText. Only the names change, and the condition and the FindText call stay exactly as they are. Where the default-value column is filled, in the new-record branch, in the all-rows loop and in the append-and-change path, each call casts rec.GetCell(iDefValueColumn) to IDatapoolCell before calling SetCellValue. This probably compiles without the cast only if GetCell already returns IDatapoolCell. I still need to check that signature before dropping the casts, because a cast to an object would hide a missing member. The boolean branch assigns fullString to itself in a chained assignment, which is harmless but looks like a typo, so it becomes a single assignment.

Elsewhere in the same cleanup I'm removing locals that are never read. These are the datastores array in the associate wizard's PerformFinish, and datastores and scripts in the update wizard. I also need to confirm that GetDatastores and GetScripts have no side effects that the code relies on. The d1/d alias for GetScripts() collapses to one variable. In the FindPattern loop, p1 becomes matchEnd, since it receives the end of each match.

No behaviour should change. There is nothing new to test beyond rebuilding and checking the existing flows. Inserting a datapool reference for string, boolean and numeric selections should still produce the same DpBoolean or other access text, and the cells in every row should still get the value.